In rounding mode the score card ranks players backwards when no custom comparer is given: the default order disagrees with the comparer convention, in which a lower total is better. A player's unfinished hole is also subtracted from the wrong entry when a round doesn't start at hole 1. Both should follow golf scoring and the actual current hole.

When `callbackGetBetterScore` is null, the ranking loop sets `compareResult` to `playerData[i].totalScore - playerData[j].totalScore`, clamped to -1..1. The comment on the custom-comparer branch says the comparer must return -1 when the second total is better. In golf a lower total is better, so the default should give -1 when player j's total is lower. Subtracting i from j does that. The clamp still limits the result to -1..1. I'm keeping the sign convention the callbacks already use rather than changing how the surrounding loop reads `compareResult`. Other comparers then don't have to change.

In rounding mode, a player whose hole hasn't ended has the in-progress hole taken out of `totalScore`. The lookup in `scoreData` uses `currentHoleIdx + 1`. That matches the hole number only when holes are played from 1 in order. A shotgun or back-nine start hits the wrong key, and probably a missing one. `scoreData` is keyed by hole number, so I'll use `courseData.currentHoleIdx`, which holds the current hole number. The local `currentHoleIdx` still goes to `GetEvenParCount`, and I should check that this stays consistent. Tests should pin two things. With no comparer, the lowest total ranks first. In a round that starts on a hole other than 1, an unfinished player's score for that hole is the one subtracted.